The static `_cachedState` property in the ReduxUI namespace refers to `State_Web_BuildTips` under `GameCore.HotUpdate.Web`. The state types of this code live in `GameCore.HotUpdate.ReduxUI`, so the reference is wrong. It should point at the ReduxUI type, which lets the project build against one consistent set of namespaces.

The `_cachedState` getter reads the static field pointer through `il2cpp_field_static_get_value`. A zero pointer becomes null, and otherwise the object pool supplies the wrapper. Both the property type and the local `__result` are spelled as `global::GameCore.HotUpdate.Web.State_Web_BuildTips`. The sibling files are being moved the same way: `ClickThroughMode`, `BaseReduxState`, `BaseReduxAction` and `WebJsonTools` are being repointed to `GameCore.HotUpdate.ReduxUI`, and new placeholder types are being placed there. So the Web qualifier here is probably a stale namespace rather than a separate type.

The getter logic stays untouched. I only change the two fully qualified names so the property type and the local agree. Changing one without the other would fail to compile. I still need to check that `State_Web_BuildTips` really exists in `GameCore.HotUpdate.ReduxUI`, and to search for other files that still spell `GameCore.HotUpdate.Web.State_Web_BuildTips`. The real check is that the project compiles. A useful runtime check is that the pooled wrapper returned for a non-zero pointer has the ReduxUI type.